The per-step damping of the camera look-at drift uses two local variables named `athousandthMultiplier` and `magic`. These names say nothing about what the values are. Rename them so the damping code reads clearly and is easier to maintain, with no change in behaviour.

Right now the update raises `driftDamping` and `distanceDriftDamping` to the power `multipliedT`. The first result scales the x and y components of `_lookAtCoordinates3Speed`, and the second scales z. After that, the speed scaled by `multipliedT` is added to `_lookAtCoordinates3`. The math is fine. The trouble is the names. `athousandthMultiplier` suggests a fixed 0.001 factor, which is not what it holds, and `magic` explains nothing at all. That undercuts the comment just above them about damping raised to the step count.

I'll name each local after its source parameter: `driftDampingFactor` for the planar drift and `distanceDampingFactor` for the z/distance axis. That keeps the pairing with the x/y and z updates obvious. I considered folding the `Mathf.Pow` calls inline. I'm keeping them as locals because the x/y factor is used twice. Both variables are local, so nothing else in the file should need to change. Behaviour is identical, so no new test is needed. Any existing check that the camera drift decays the same way would still hold.